In the report's linear chart, the points for the third series (the "pcl" key marker) are not placed by their numeric value the way the other two series are. They should plot at the parsed number so they line up correctly against the range axis, and every report that builds this chart should behave the same way.

Right now, in the loop over DtGraphValues, Series[0] and Series[1] pass float.Parse(pvpe) - 0.3 and float.Parse(pvp) - 0.4 as X. Series[2] passes the raw pcl string. When a string is given as X, the chart probably treats it as a category label and not as a numeric position. So those markers end up at index-based positions and do not line up with the numeric X of the other series. The fix is to parse pcl with float.Parse, the same way the other series are parsed. I add no offset, because the other two series have offsets and this one is the key marker, so it should sit at its true value.

float.Parse uses the current culture and throws on empty or non-numeric text, as the existing comment already warns. That risk now extends to pcl. The "0" guard still skips zero. The same pattern appears in the other report classes and needs the same edit there. A test should check that a pcl value like "2.5" produces a Series[2] point with XValue 2.5 at the matching rgo Y.